When a computer-controlled club cannot afford a player, it still offers the full computed value (emv times the market factor), far more than it has. Instead of capping the offer, the club's balance is raised to match it. This applies to transfer-listed players, free agents and draft picks. A club short of money should offer at most its current balance.

Right now, in each of the three offer branches (transfer market, free agent, draft), offerValue comes from getOfferValue with the matching market factor. Then there is a check for thisTeamBalance < offerValue. Its body assigns thisTeamBalance = offerValue, so the cap points the wrong way. The local balance is pushed up to the offer and the offer itself never changes. The fix is to reverse the assignment so offerValue = thisTeamBalance in all three places. Leaving thisTeamBalance alone also means any later use of that local sees the real balance. Whether anything downstream reads it still needs a look.

One edge case matters. The sub-1000 rule runs after the cap. A club with a balance under 1000 will have its capped offer replaced by 1500 or 2000, which is still above what it holds. I'm not changing that rule here. I'm also fixing a comment wording nearby. A test should pin down a club with 5000 in init_funds viewing a listed player whose emv is 200000. After advancing, the stored offer should read contract 1 and value 5000, not the inflated emv-based figure.